The currency helpers in the DataHub adapter (looking up a currency code by id and filtering currencies by code) no longer build against the reworked cache lookup result, which no longer offers the found items under `Items`. They must compile again and behave as before.

Today the code-by-id helper calls FindItems with a single TypedId of type "id" and reads `.Items.Values`. The filtering helper calls TryFindItems and reads `findResult.Items.Values`. The cache lookup result has changed shape: its found items now sit in the first tuple element. Other callers, such as the country lookup in the providers and the new rating and listing code, already read `.Item1`. So `.Items` no longer resolves here. I could add an `Items` alias back onto the result or deconstruct the tuple at each call. Switching to `.Item1` matches how every other caller reads it and keeps the edit to two member accesses.

Behaviour has to stay the same. Id 211 still returns "RUB" before any lookup. A miss still gives null through FirstOrDefault and `?.code`. When codes are given but TryFindItems fails, the result is still an empty sequence rather than all currencies. Without codes, GetAll is still used. The addKKV filtering after that point does not change. Tests should pin each of these: 211 returns "RUB", a known id returns its code, an unknown id returns null, and a failed code lookup yields no currencies.